The headless host cannot be aimed at a different leaderboard server, because the address is fixed in the game. Tests need to run a local leaderboard server and have the game submit scores to it. The host should accept a command-line option, --leaderboard, that points the game at a given server.

Today the host's Main works out a default prefs path from the current directory. It lets --prefs override that path and then calls Start(prefs). The leaderboard client keeps its server address as a hardcoded string. I am changing that client so it reads a "LeaderboardServer" preference and keeps the old address as the fallback. The host then only has to write that preference before the game starts. So when --leaderboard is given, I set PlayerPrefs.Path to the chosen prefs file, store the value with SetString and call Save before Start, so the game finds it on first load.

The argument loop stops at i + 1 < args.Length. A trailing --leaderboard with no value is therefore ignored, just like a trailing --prefs. Both options are read in the same pass, and the write happens after the loop. That means --prefs applies whichever order the two are given in. A test should check that a score reaches a server bound to a free loopback port.